Entries built from an FTP directory listing are tagged with the HOST file-system type, so the rest of the app treats remote FTP files as local ones. Each listed FTP entry should be marked as FTP, so that later steps handle it as an FTP file.

The method that parses an FTP listing line parses the date with DateTime.ParseExact and then builds a ViewModels.FileInfo. It passes FileSystemType.HOST as the first argument even though the entry comes from an FTP server. Whatever later branches on that type probably sends these items down the local-file path, which is wrong for remote entries. The fix is to pass FileSystemType.FTP there. The path, name, size and dates are already correct and stay as they are.

The file currently imports the whole ExplorerDx.Models.Common namespace. A sibling service now refers to that name as a type through a static using. That suggests Common is becoming a type, so the namespace-wide using may stop resolving or may become ambiguous. To keep the reference unambiguous, I will alias only FileSystemType from ExplorerDx.Models.Common. I still need to check that nothing else in this file relied on that import. A test should parse a sample FTP listing line and assert that the resulting FileInfo reports the FTP type, with its name, path and size unchanged.